Once a scene finishes loading, the loading canvas waits about a second before hiding. Any new load request made during that wait is refused. Requests made then should be accepted and should stop the pending hide, so quick back-to-back scene changes still show progress.

Right now, when the completion message arrives and its CustomStringData matches _loadingSceneName, the handler starts _DelayCanvasToggle through Timing.RunCoroutineSingleton with SingletonBehavior.Abort. That coroutine waits one second, then clears _loadingSceneName and sets the GameObject's active state. Because the owning scene name stays set for that whole second, the canvas still looks busy, and the comment confirms that a new request arriving in that window is refused. The fix is to clear _loadingSceneName in the completion handler, just before the delayed hide starts. I also need to correct the comment in the coroutine.

I'm keeping the clear inside the coroutine as well. It is harmless, but it will wipe a name set by a new request if that request does not actually cancel the hide. So I have to confirm that the request path cancels _delayCanvasEnableCoroutine and re-enables the canvas; the new comment promises that, and I still need to check it. A test should cover this: a second load requested within the second after completion is accepted, and the canvas stays visible.